When the image upload column's web.config modifications change, the farm-wide apply runs before the changed modification collection is saved to the web application. The apply can therefore push stale or incomplete entries. Each deployment should write exactly the current modifications.

The method removes old modifications, then adds new ones. The two boolean results, flag and flag2, record whether the collection changed. If it did, the code calls ApplyWebConfigModifications on the parent SPWebService first and only then calls app.Update(). As I understand SharePoint, the farm-wide apply works from the persisted state. So it probably writes the collection as it stood before this run's edits, and the new entries show up in web.config only on some later apply. The fix is to call app.Update() first and then apply. I keep the existing guard so nothing is rewritten when the collection is unchanged.

The later checks on _insertBeforeModifications and _forceRemoveModifications stay as they are. Teardown code that clears WebConfigModifications should also call Update, so the cleared state is actually saved. A test should confirm that after the method runs, the applied web.config holds the freshly added entries, not the previous set.